The row and column segment types that drive painting, header resizing and span printing expose their members under names that say nothing, such as p_a, p_b and p_c. Code that reads them cannot be checked at a glance: you cannot tell whether a value is a column index, a row origin, a pixel start or a width. The members should have descriptive names that every caller uses, with no change in behaviour, so that the repaint and resize paths can be reviewed and maintained.

In this file the invalidation code takes the first and last visible column from `columns[i].p_a` and the first and last row from `rows[i].p_a`. The mouse-down and double-click paths pass `columnHandle.p_a` to `StartColumnResizing`, and the table-corner branch reads `cornerColumn.p_a` next to `cornerRow.Origin`. So the row side already uses a readable name in one spot while the same idea appears elsewhere as `p_a`. The meaning is only recoverable from context, and I want each member named for what it holds.

I am giving the members names, not putting comments or local aliases at each call site, because the same reads repeat across the header renderer and the span-printing code. A comment would have to be copied to each of those places. For a column segment, `p_a` becomes `Index`, `p_b` becomes `Start` and `p_c` becomes `Width`. For row segments, `p_a` becomes `Origin`, which matches `BandRange`. The lookup helpers get names too: `Intersects`, `GetSegment`, and `FindFrom` for the two search methods that had different names. Every caller has to move together, so I will update this file's four reads and the resize calls, plus the printing and header files, and then search the project for any remaining `p_a`, `p_b` or `p_c` on these types.

The values themselves stay the same, so the guards stay as they are. That includes the empty-collection fallbacks to 0 and the -1 defaults for a null corner row or column. A test should pin down that invalidation still covers the same first-to-last cell range, that header resizing starts on the same column index, and that span printing produces the same layout as before.